The package download step builds the local file path by gluing the downloads folder and file name together with a hard-coded backslash. That only gives a valid path on Windows. The path should come out correct on whatever platform the web service runs.

Today the method checks localFileName. If it is null or empty, ".", or "..", it throws InvalidOperationException. Otherwise it builds fileInstallation as downloadsFolder + "\\" + localFileName and hands that to http.DownloadAsync. On a host whose separator is "/", the backslash is not a separator, so the result is a file name with a backslash inside it. It is not a file inside downloadsFolder. Path.Combine uses the platform separator. It also avoids doubling the separator when downloadsFolder already ends with one, which the concatenation would do. The existing guard against ".", ".." and empty names still matters, because Path.Combine does not reject them. One caveat: if localFileName were rooted, Path.Combine would return that path as is and drop downloadsFolder. It is worth checking whether the name can contain separators. The comment that explains the Windows form goes away; the note that the downloader handles an existing file stays.

A test should check that the returned path equals Path.Combine(downloadsFolder, name). It should cover a folder with and without a trailing separator. It should also confirm that ".", ".." and empty names still throw. The added using for the Business namespace is probably needed by other code in this file, so I'll check that it compiles cleanly.